The Student API class is declared in several files, but only some declarations are partial, and they name different base classes. Each one also redeclares objStudentList. As a result the class cannot be combined and the business layer does not build. All parts of Student, and likewise Staff, should merge into one class with one consistent base.

Today this file declares `public class Student:Common` without `partial`. Other files in the same namespace declare Student again: one derives from `BusinessLayer.VALRIVEX.BO.Common`, another from `BusinessLayer.IApplication.API.Common`, and several from plain `Common`. Nearly every one declares its own `objStudentList`. The compiler cannot merge non-partial declarations, conflicting base classes or duplicate members. Renaming the classes would break callers that expect a single Student API, so I am making every declaration `partial`, settling on `Common`, and dropping the duplicate per-call list fields. The comments on those fields already say the lists are rebuilt on every call, so each method probably builds its own list locally. I still need to confirm that.

Here I mark the class `partial` and remove `objStudentList` and its comment. I also drop the now-unused `Razorpay.Api` using and the `Json` alias. I need to make sure nothing in this file still refers to `Json.` or the field. The same work applies to Staff. The build is the test: it should compile, and the Student methods should still return the same responses.